The managed transfer function wrapper does not let .NET callers read the magnitude of a first-order system's pole or get its frequency response. Callers need both to analyse or plot a tuned controller. The values should come from the native library rather than being worked out again in managed code.

Today the managed TransferFunction class wraps a native pointer, _transferFunction, and forwards conversions such as vDiscreteToContinuous to MCLIB.TransferFunctionPrimitivesWrapper. It exposes no pole value and no frequency response, so a .NET caller holding a transfer function can do nothing with its dynamics. I am adding a Pole getter that forwards to getPole. I am also adding a method that takes a list of frequencies in Hz, calls computeBode and wraps the returned native pointer in a managed Bode object. The Bode class in the other file gains getters for frequencies, gains in dB and unwrapped phases in degrees, so callers can use the result directly.

The native Bode is owned by the transfer function, and the next computation overwrites it. I say this in the doc comment rather than copying the data. That keeps the managed Bode as a thin view, matching how the other wrappers hold native pointers. The Bode must therefore never free the native object. That still needs a check in its Dispose, along with whether taking the address of a local pointer in the Bode constructor stays valid after the call returns.

I am also adding a CloseAllGCHandle helper, like the one in the other wrappers, to free the handles in _dGCHandles. The disposal path probably needs to call it. Tests should cover three things. For a known first-order system, Pole should equal the expected rad/s value. The Bode should return one gain and one phase per frequency passed in. A second call to ComputeBode should change what an earlier Bode reports.